The trade core no longer builds against the shared enum definitions. The split mode and split type, user type, run mode, API type and focused-element values it refers to now go by different names there, so code such as the split-amount helpers, the balance-split checks and the user-type mapping points at members that do not exist. I want this code to use the shared names throughout and keep behaving exactly as it does now. The split sizes, the option versus stock settings, the auto-split decision and the swap-mode rule for balance splitting must not change.

The split-amount code picks its bounds from SplitModeEnum and SplitTypeEnum. In option mode it forces random_min and amount_tick to 1 and reads the Option-prefixed setting keys. For quantity decline it floors the step to the tick and caps the maximum at the account maximum. For random it clamps the minimum between the exchange minimum and the account maximum. The fixed type uses its own maximum. The auto type is rewritten to quantity decline, with the account's GetAmountMax as the cap and always the non-option step key. IsAutoSplit returns false unless the type is auto, then reads a secu or margin setting depending on the mode. The balance helpers test three balance split types. The user mapping defaults to a secu type and switches for CreUser.

All of this refers to members like SplitModeEnum.Option, SplitTypeEnum.QuantityDecline, SplitTypeEnum.Auto, UserType.SecuMargin and RunMode.Swap. The shared enums now spell these differently: OptionSplit and SecuSplit for the mode; AmountDecSplit, RandomSplit, FixedAmountSplit and NoSplit for quantity splitting; BalanceDecSplit, BalanceRandomSplit and FixedBalanceSplit for balance splitting; Secu and Credit for users. So this is a mapping exercise, and every branch has to land on the member with the same meaning as before.

The one mapping I have to get right is auto. The shared name for it is NoSplit, which reads like the opposite of what the branch does. Other callers already pass NoSplit together with SecuSplit where they used to pass the auto and quantity-mode values, so NoSplit is the default or auto value. I map Auto to NoSplit both in the GetSplitAmountList branch and in IsAutoSplit's guard. I leave the branch body alone: it still converts to the quantity-decline type (now AmountDecSplit) and uses the GetAmountMax cap. I considered adding local aliases or a translation layer instead of renaming in place. That would only hide the mismatch, and the rest of the project is moving to the shared names directly.

For the user mapping, SecuMargin becomes Secu and CreMargin becomes Credit, matching the GetUser and logout code elsewhere that now uses Secu, Credit, Option and Swap. The comment above still names SecuMargin as the default. I should update it so it does not mislead. In IsEnableBalanceSplit I replace the RunMode comparison with _global.IsSwapMode. I still need to check that this property is true in exactly the cases where RunMode equaled Swap, because balance splitting must stay off in swap mode and nowhere else.

Other spots need the same treatment. The entrust view models now use English FocusedElement and FocusedPanel names. The futures logout compares against ApiType.FUTUUFT. Some files drop old adapter usings in favour of the shared enums namespace. Anything still using the old names will fail to compile, which conveniently reveals what is left. The setting key strings such as "SystemSetting/OptionQuantityDeclineMaxAmount" must stay untouched, because stored configuration depends on them.

A test should pin down that GetSplitAmountList gives the same lists as before for each split type in both option and secu mode. That includes the option-mode minimum and tick of 1, the floored decline step, and NoSplit producing a decline split capped by GetAmountMax. IsAutoSplit should return false for any type other than NoSplit. IsBalanceSplit should be true for exactly the three balance types. Balance splitting should be disabled in swap mode, and the user mapping should give Secu by default and Credit for CreUser.